Saving a brand-new document line through DocumentPosition.Save is not covered by the tests, and it probably does not work against the test database. That is the path where poz_id is 0 and the database assigns the id. A line added in the application should actually be written, and when the document's lines are loaded back it should show the chosen item. This matters because invoice lines are created this way.

Today the test inserts its KWMGD_pozycja rows with hand-written SQL: poz_id 0, dok_poz_nr carrying the item, nazwa carrying the line text. It then checks what DocumentPosition.LoadTable maps back (dp_asort_id, as_id, dp_uwagi, dp_wbrutto). That only proves the read mapping. DocumentPosition.Save's own insert is never run. According to the comment I am writing, that insert declares a variable, inserts the row, and reads back @poz_id with @@IDENTITY. Whether that batch runs on the test engine, and whether the new id comes back, is what I need to pin down. The other files this change touches probably deal with how that batch is run, and they still need a look.

For the test, I call Save for a different document, dok + 1. That way the existing LoadTable(dok).Rows[0] assertions still see only the hand-inserted lines. The row comes from LoadTable(dok + 1).NewRow(). I fill the numeric columns Save probably reads (ilosc, podatek, podatek_kwota, czy_kurs_schowany, kurs, kurs_ile) with 1m, set podatek_rodzaj to 1, and set poz_id to 0 so an insert is forced. I then assert that Save returns true. I also assert that exactly one line loads back for dok + 1, using Single(), and that its dp_asort_id equals nocleg. This catches both a lost write and a duplicate write.